The HID, FTDI and VCP logger test classes each carry their own copy of the same reflection code. Each one reaches into the logger status form to run its private update and closing handlers, read private label text, and, in two of the classes, read the text of Mono's message box. The copies are identical and easy to let drift apart. I want one shared way to do these things, used by every logger test, while every test keeps asserting exactly what it asserts today.

In HidLoggerTests the status test drives frmLoggerStatus through reflection. It looks up the non-public instance method UpdateData and invokes it. In a finally block it invokes frmLoggerStatus_FormClosing with the form and a FormClosingEventArgs for a user close, which is how the device gets released. A private static Label helper in the class reads the Text of a non-public Label field. The FTDI and VCP test classes have the same helper and the same invocations. They also read Mono's msgbox_text field from dialogs inline.

I'll put the shared pieces in the existing static TestData class, which the tests already use for WithDialog. Call takes a method name and params arguments, so both the no-argument UpdateData and the two-argument closing handler go through one helper. Call resolves the method on the object's runtime type, not on typeof(frmLoggerStatus). For these tests the instance is probably a plain frmLoggerStatus, so the lookup should behave the same, but it's worth checking that nothing passes a subclass. Label moves over unchanged. A MessageText helper covers the msgbox_text reads in the other two classes, and the comment about Mono moves onto it. TestData spells out System.Reflection and System.Windows.Forms in full, so it doesn't need new using directives. The test files may still need theirs for FormClosingEventArgs and DialogResult, so I'll leave those alone.

The assertions themselves don't change: the same label names, the same expected strings, and the same ranges. Running the existing tests should be enough to show the refactor holds. If the finally block stops releasing the device, the tests that run after it would likely start failing.